The sound-effect player compares the stored sound setting against a bare 0, both when it starts up and each time it plays a clip. It should read the "on" value from the shared definitions that the rest of the game uses, so that sound-effect muting follows the same meaning wherever the setting is read or written.

SeManager reads PlayerPrefs "DEFINE_SOUND_SETTINGS" in two places. Start sets sound_flg to true when the value is 0. Play_One calls PlayOneShot only when the value is 0. In both places 0 is also the default when the key is missing. That hard-coded 0 quietly assumes "on" is 0. If the settings screen or another manager stores a named value, and that value is ever something else, these sound effects would disagree with the rest of the game. I'm going to use Define.SOUND_ON for both the default and the comparison, in both methods, so the logic itself stays the same.

I'd rather keep the same equality check against the "on" value than invert it into a test for "not off". That way any unknown stored value still counts as off, just as it does today. I should confirm that Define.SOUND_ON really exists and probably equals 0, so existing saved preferences keep working. I also need to check whoever writes this key. A test should cover three cases: with the key absent, sound plays; with it set to SOUND_ON, it plays; with any other value, nothing plays.